Parsing a number that may use either a comma or a dot as the decimal separator is awkward at call sites: the Helper parse routine has to be called through the class with the string passed in. New dialogs want to call it directly on a string. Unused usings should also be cleaned up.

Right now Helper is a plain internal class that only holds static functions, and DoubleTryParseMultiCulture takes the string as an ordinary first parameter. I want callers, probably the new power and device dialogs among them, to write something like text.DoubleTryParseMultiCulture(out value). C# only allows extension methods in a non-generic static class, so Helper has to become static and the first parameter takes the this modifier. Making the class static also matches its summary, which calls it a set of static functions. The behaviour of the parse itself stays the same. Existing calls of the form Helper.DoubleTryParseMultiCulture(s, out d) still compile.

Marking the class static breaks any code that creates a Helper or declares instance members in it. I need to check the rest of the file and the project for that. While here, I drop the usings for Config, Channels, DataAccess and Device, which I believe nothing in the file uses anymore. The build will confirm that. A test should check that both the extension-style call and the static-style call give the same result for comma and dot inputs.